When a feature's geometry is edited, the updated XML document built for it is never saved back onto the drawing entity. The stored feature data stays stale, so later reads return the old geometry. The refreshed document should persist on the entity.

Right now the code replaces the inner XML of the AA:Geometry node in doc with the freshly generated geometry. It then calls FeatureIO.StringToResultBuffer(tbr, false) and throws the result away. Nothing is written to the entity, and the conversion works on tbr rather than the updated document. So the edit exists only in memory and is lost once this block exits. The fix is to open the entity by id in the current transaction with erased objects allowed. From it I get the extension dictionary, open the "ADACX" Xrecord for write, and assign its Data from StringToResultBuffer(doc.OuterXml, false).

Writing back through the Xrecord under the "ADACX" key probably matches where this feature data was read from in the first place, but I still need to check that. Entities with no extension dictionary, or whose dictionary has no "ADACX" entry, would throw here. That is probably acceptable only if this path is reached after the data was read from that same record, which I should confirm. A test should edit geometry, commit, and then re-read the Xrecord to check that the new geometry XML is there.